Across the enemy and peon code, many locals have terse or misleading names such as pm, temp, bmm, cObject and ClimbTarget, and some expressions carry needless parentheses or casts. This makes the scripts harder to read. It should be tidied up with no change in behaviour.

In CannonEnemy, the proximity-scanning loop looks up a Peon component and stores it in a local called pm. If it is non-null, the slot is replaced with that peon's _myTrigger game object. The name pm says nothing about what it holds. Peon has an almost identical loop whose local is ClimbTarget, and in that loop the object is not always a climb target. So I am giving both the same name, peon, which keeps the two loops easy to compare. In the turret aiming code, _turret.IntendedAngle is wrapped in redundant parentheses before being multiplied by MoveDirection. Removing them changes nothing, because it is a single operand.

This is purely cosmetic, so there are no edge cases. The rename is confined to the local's scope, and no public members change, so no other files depend on it. Behaviour must stay identical. The proximity remapping and the cannon rotation should be checked against the existing play-through rather than given new tests.